Deleting a study's image files from the image store leaves the cleanup half done. A study folder that still has subfolders after its files are removed makes the cleanup throw partway through that pass. A stray file whose name before the first dot is not a number, such as a thumbnail or log, also aborts the scan of the whole folder. The remaining matching files then stay on disk. Deleting a study should remove every file whose name matches the image ID and skip everything else. It should delete a folder only when the folder is truly empty and leave non-empty folders alone without failing.

In each of the five branches that handle a study folder, the code calls DeleteStudy and then checks dirInfo.GetFiles().Count() == 0 before calling dirInfo.Delete(). GetFiles counts only files directly inside the folder, so a folder that still holds subdirectories passes the test. The non-recursive Delete then throws, which ends the pass. The existing comment even says as much. The fix is to count everything the folder contains with GetFileSystemInfos(), which covers both files and subdirectories, so Delete runs only on a folder that is actually empty. I could instead call Delete(true), but that would wipe out subfolders that may hold other studies' data. Catching the exception would hide real failures. The stricter emptiness check keeps the non-recursive delete and simply skips non-empty folders. I make the same change in all five branches and rewrite the comment so it describes the new behaviour.

Inside DeleteStudy, the part of each name before the first dot goes through Convert.ToInt32. Any non-numeric name throws a FormatException and stops the loop, so matching files later in the listing survive. Switching to int.TryParse into a local and comparing only when parsing succeeds means a non-numeric name matches no ID and the loop moves on. An empty stem, or one too large for an int, also fails to parse, so those names are skipped too. The summary comment needs updating to say that non-numeric names match nothing. One thing still needs a look: how fileName is set when fileNames is null, because it defaults to whatever it was initialised to.

Tests should cover three cases. A folder containing a subfolder plus a matching file should lose the file, keep the subfolder and the folder itself, and raise no exception. A folder with only matching files should be removed. A folder that mixes a non-numeric file with matching ones should lose all matching files and keep the others.